The integration tests for the wp2 API do not cover the AOE question lookups or the insurance company endpoints. A regression in reading a question by id, uid, code or test, or in adding an insurer and having it copied to xLab, would go unnoticed. Tests are needed that exercise these endpoints end to end against the test host and its databases.

The test class already follows a simple pattern. A fact seeds rows through `host.Client()`, calls the API through `host.Get` or `host.Post`, and asserts on the returned `body` or `status`. `Unique` makes the values distinct. The settings test that follows is an example. I will add two facts in the same style, placed before `System_settings_are_read`. For AOE questions I seed one question with a unique code and the fixed uid 77001, and link it to test 3 as required. Then I read it four ways: by uid, by the id that the uid lookup returns, by code via POST, and by test id. Using the id from the uid response keeps the test independent of identity values. The `.Single()` on the test-3 query assumes test 3 has no other questions in the fixture. That needs a check, and so does the risk of uid 77001 colliding if the seed data is not reset between runs.

For insurance, I post a unique name to `insurance/add` and expect OK. Then I confirm the name appears in `insurance/list`, and I query xLab's `insurance` table through `host.XLab()` for exactly one matching `ins_name`. That last check pins down the copy to xLab, not just the local insert.